This file imports many namespaces it no longer uses, among them the application-services helpers, the account controls, CoreUI view models, settings and the UI converters and helpers. The leftover dependencies clutter the file and obscure what it really needs, now that the client is being reorganised. Trim the imports to what the file actually uses.

The file opens with a long list of using directives, but only a few are still needed: Client.Common, Core.BusinessEntities, Core.Interfaces, Resources.Client, UI.Common, UI.Controls and the WPF namespaces. The others probably date from earlier code. These are ApplicationServices.Common and Helpers, Controls.Account, CoreUI.ViewModel, Mixed.Library.ApplicationServices.Common, Resources.Application, Settings.Client, and UI.Common.Converters and Helpers. Some of those namespaces may be going away as the client is restructured. If so, stale imports would break the build, and at best they imply dependencies that do not exist. Sibling controls get the same clean-up, such as dropping UI.Common.Helpers.

I am only removing directives and leave the remaining ones as they are, so behaviour cannot change. The risk is an extension method or converter type that is referenced implicitly, or resolved only through XAML. I still need to check that the code-behind compiles without those namespaces. XAML uses its own xmlns mappings, so it should not be affected. The test is simply a clean build of the project.